On the bidding forms, the cancel-order button and the insert confirmation button can end up outside the visible client area, so a user cannot reach them. The bidding test drives these buttons through their click handlers and would pass even if nobody could see them. It should fail when a button is out of view.

The bidding test builds the form from its type name: "LormeRel.GarvaNia.Client.Bidder.FormBidding" plus the type. It then fills speOffer1 and speAmount1 and invokes btnInsertOrder_Click and btnInsert_OK_Click directly. Finally it checks the OFFER stored in TB_BIDDING. Because it calls the handlers by name, it never checks that a user could see or reach those buttons. A layout that clips them, or pushes them past the form edge, still passes.

I'm adding a TestEnv.Shown helper for the dialog test. It checks that a control's screen rectangle lies wholly inside the client rectangle of every parent, and that the control is Visible. I'll reuse it here. Right after opening the form, I assert that the cancel button is shown. Which field I check depends on the form type: btnCancelOrder10 for "MBS" and btnCancelOrder5 for the others. I also assert that btnInsert_OK is shown after the insert click and before I click it. That makes the test pin down that each button is fully inside its containers, not just present.